The stay-copy test for a client's children builds Ann and Bea in code by setting FamilyHead, so it never checks that a user can add children through the client form. Children are now added and shown in the form's Family Members list. The test should create the two children the way a user would, from that list, and then check that a new stay is still copied to each of them.

Today StayIsCopiedToTheClientsChildren makes two Child objects directly in the object space and sets FamilyHead to the client before the detail view is shown. That path skips the UI entirely. On the model side, Children is a computed list filtered from FamilyMembers and is now hidden from the detail view with VisibleInDetailView(false). So the real route for a user is the Family Members nested list. The test should go through that route so it proves the children made there are the ones the stay gets copied to.

My plan is to show the saved client first. Then I take the NewObjectAction of the "FamilyMembers" nested view and run it with the Child item. For each name, I set FirstName in the popup and accept it with WithPopup, the same way the Stays part already works. After that the Stays steps run as before, including the message box that gets a Yes answer. The test should still show the copy on the first save only, and that the action copies it again. I should probably check that picking the Child item really gives a Child as the popup's current object, and that accepting the popup adds it to FamilyMembers before the stay is made.